The fake-phone tests run one at a time because each sets the process-wide FAKE_PHONE_DIR variable, and the stubs read that variable. This makes the suite slow. Each test should drive its own fake phone without affecting the others, so the tests can run in parallel again.

Today Phone sets FAKE_PHONE_DIR through Environment.SetEnvironmentVariable and points AdbPath and FastbootPath in settings.json straight at stubs/adb/adb and stubs/fastboot/fastboot. The variable is global to the process, so every test that runs the stubs joins the "fake phone" collection with DisableParallelization. I want the phone directory tied to each Phone instance instead of the process. A small shell launcher in each Phone's temp Dir can set FAKE_PHONE_DIR for that one exec and then forward "$@" to the stub. The settings then point at these launchers, and the collection definition and the [Collection] attributes go away. The launchers need the executable bit, set with File.SetUnixFileMode.

Once the tests run in parallel, shared files become a risk. In AdbClientTests the shell jar test writes a jar into the repository path. I delete it straight after ReadShellLabelsAsync, so it doesn't stay behind for the assertions or for other tests that probably look at the same path. That still needs a look. In ServicesTests the EndsWith check on stubs/adb/adb no longer holds. It should now check that AdbPath and FastbootPath are exactly the launcher paths under _phone.Dir.